Parsing a display data file whose surface record has no vertex values fails: building the triangles indexes into an empty Values list. Such files should load, with each triangle keeping its positions and colours and simply carrying no values.

The triangle loop walks Indices three at a time. For each triangle it gathers three positions, three values, three colours, and texture coordinates when TextureId is above zero, then builds a Polygon3 from them. The values are read unconditionally as Values[Indices[i]] and so on. A surface record with no per-vertex values leaves Values empty, so the first triangle throws an out-of-range error and the whole parse fails. The texture coordinates already handle this case by passing null when they are absent. I'll do the same for values and pass null when Values.Count is 0. Polygon3 probably accepts a null value array the same way it accepts null texture coordinates, but I still need to check its constructor and anything that reads polygon values later.

A partly filled Values list would still throw. I'm leaving that alone because this case is about records that have no values at all. The test should build a small file holding one opaque surface with a single white triangle and no values. It should check that exactly one polygon comes out, that its nodes are the origin, unit X and unit Y, and that every vertex colour is (1,1,1,1).